In the data source event-building code, the SQL Server and DPS branches each declare a temporary local that is used only once and then passed straight into the DataSourceEventInfo constructor. This adds noise to a simple branch. Tidy it so each branch reads as a single construction, with no change in behaviour.

Right now, when eventItem.Type matches nameof(DataSourceType.SQlServer), the code builds a SQLServerEventInfo from LoginMode, IsAzure and NumberOfRepositories and stores it in sqlServerEventType. That local is used only as the third argument to DataSourceEventInfo. The DPS branch does the same: it builds a DPSEventInfo from NumberOfRepositories, stores it in dpsEventType, and passes it on. Neither local is read anywhere else, so each one is just an extra line between the input values and the result. I'll inline both constructions into the DataSourceEventInfo call and leave the comment above the branches to explain what each type carries.

I'm choosing not to pull out a shared helper or factory for the branches. Each branch passes a different type with different arguments, so a helper would add indirection for two one-line uses. The argument order, the type checks and the fallback else branch all stay as they are. No other code has to change. Any existing test that checks the built DataSourceEventInfo for SQL Server and DPS items should still pass unchanged, including that NumberOfConnections and the nested values come through correctly.